Looking up amounts for an operation by beneficiary number gives wrong results when the number contains characters like "+" or "&". The server reads them as query syntax, not as part of the number. The number should reach the server exactly as the user typed it.

Right now GetMontantByOperations builds the query by joining url_base, the operation id and "?numero=" with the raw numero string. A "+" in the number is read by the server as a space. An "&" cuts the value off and starts a new parameter. A "#" would turn everything after it into a fragment. So an international number written with a leading "+" probably looks up the wrong beneficiary. The fix is to pass numero through Uri.EscapeDataString before joining it. That encodes reserved characters while ordinary digits stay the same. The doc comment has to change too, since it currently describes the unescaped behaviour.

I am leaving the id path segment as it is. It is a separate question and is probably always a plain identifier. A null numero would now throw from EscapeDataString, not give "numero=". That still needs a look at the callers, and I may guard it. Other methods that build query strings the same way should be checked as well. A test should check that "+33 1&2" reaches the server as one encoded value.